Looking up an address by CEP through VerificaCep_XML freezes the calling screen, and the lookup never returns. It should return the address fields, or the usual error result, without locking up the form that asked for it.

Right now VerificaCep_XML builds a clsCorreios bound to the form and calls ConsultarCEP(sCep).Result on the UI thread. ConsultarCEP is probably an async method whose awaits capture the WinForms synchronization context. Its continuation then has to be posted back to the UI thread, but that thread is blocked inside .Result, so neither side can make progress. The result is a classic sync-over-async deadlock, and it probably explains the hang.

I would rather not make VerificaCep_XML async, because it is a synchronous public function and every caller would have to change. Instead I start the call inside Task.Run, so ConsultarCEP begins on a thread-pool thread with no synchronization context, and then I block on the proxy task that Task.Run returns for the inner task. The form is still passed to clsCorreios. If that class touches UI controls from the background thread, it would cross threads, and that needs a look. Exceptions get wrapped in an AggregateException, and the existing Catch still handles them. A test should call this from a thread that has a WindowsFormsSynchronizationContext and assert that it returns.